The animated sprite content pipeline does not build. The processor populates animation fields that the shared animation data model lacks, such as a name, a direction and a horizontal flip. Sprites also carry no frame dimensions. The model needs these fields so that sprite files can be imported with their per-animation metadata intact.

Today AnimatedImageData holds only the sprite sheet texture name, frame count, delay and loop flag, the frame offset rectangle as separate ints, and the origin offsets. AnimatedSprite holds only a base texture and a list of AnimatedImage. The importer's processor sets AnimationDirection, parsed with StringAdapter.ToEnum into Common.Constants.Direction, and FlipHorizontal. I'm keeping the flat int fields rather than going back to a Point and a Size, so the processor fills FrameOffsetX, FrameOffsetY, FrameOffsetWidth and FrameOffsetHeight directly. That lets it drop its Microsoft.Xna.Framework and Common.Model imports.

I'm adding Name, AnimationDirection and FlipHorizontal to AnimatedImageData. I'm adding FrameWidth and FrameHeight to AnimatedSprite so the sprite-level frame size travels with the sprite. This file needs a using for Bradario.Common.Constants. The writer and reader for these types probably also need to serialize the new fields, so that still needs a look. A test should round-trip a sprite file and check that the direction, flip, name and frame size all survive.